When a business rule fails on a UI model that wraps a business object but declares no property mappings, the failure never reaches the screen. For example, a recurring schedule saved with a blank or duplicate name is refused, but the screen shows nothing. Properties of such plain wrappers should map by name so that the error lands on the screen's Name property.

BuildMappings walks the most-derived properties of the UI model type. It records a summary and entry only for properties carrying BusinessEntityPropertyMappingAttribute. A wrapper whose properties simply mirror the business object's names ends up with an empty mapping. Results the service raises against "Name" therefore have no UI property to attach to. This probably explains why the recurring-transaction tests only saw a silent refuse and an id of 0. I want those tests to instead expect a HuxleyUIException and a Name validation result coded StringRequired or NotUnique.

I will add an implicit same-name mapping, but only when the type declares no mapping attributes on any property. I compute that once up front. If I applied it per property, a type that maps some properties explicitly could pick up accidental matches on the rest and change its behaviour. The implicit entry is built with a null path and non-overwrite flags, which I expect to mean a direct match on the name. The match has to look at the business type and also at the interfaces it extends. Business object types are often interfaces, and Type.GetProperty on an interface does not search its base interfaces. A null BusinessObjectType must mean no match. Tests should pin both Name failures and the unchanged list after each refused save. The other wrappers that now map implicitly still need a look.